The Google Analytics tracking service sends click events for the login window, the trade box and the graph. Those clicks are meant to be reported by TrackerBird only, so Google Analytics should record none of them and its summary comment should say so.

Right now the Google Analytics implementation of ITrackingService forwards TrackLoginWindowClick, TrackTradeBoxClick and TrackGraphClick to TrackEvent under LoginCategory, TradeBoxCategory and GraphCategory with the action "Click". Those three calls belong to the TrackerBird side of the interface. The comment above SetCustomPropertyToTrack and its siblings also gives the wrong reason for the empty methods. It says Google Analytics has no custom properties or sessions, when the real reason is that these members are TrackerBird's. I think the program calls these only on TBTracker, but I still need to check that against the call sites.

I'll empty the three click methods so they match the other no-op members. I'll also reword the summary so it covers all of these members, not just three. I'm keeping the methods because the interface requires them. The category constants may end up unused, so I'll check whether anything else references them before deciding to keep them. TrackSuccessfulLogin looks different, and I'm leaving it alone. A test should confirm that calling each click method on this service sends no event.